A slot game that plays its own bonus rounds cannot do so today. As soon as the base slot updates the bonus, it ends the round, so the game never gets its frames to run the round. The Brazilian Beauty respin and free-spin intro need to run until the game decides they are finished. Then the spin should carry on to its payout and the free spins that follow.

Right now the base UpdateBonus on SlotGame calls EndBonus unconditionally. That is correct for a bonus the game doesn't handle. But a subclass that overrides UpdateBonus and still calls base gets its bonus ended on the first frame. I keep the immediate end only when the runtime type has not overridden UpdateBonus. I check that by asking whether the method's DeclaringType is SlotGame. An overriding game is then responsible for saying when its bonus is done. It already has a natural hook for that, CheckPayoutStatus, the call that moves the spin on. So at the top of CheckPayoutStatus, if the state is DOING_BONUS and m_CurrentBonusStack is non-empty, I call EndBonus and return. I do not run the queue logic. Presumably EndBonus itself resumes the task flow, which still needs a look.

The alternative is a separate public "finish bonus" method. That would mean every game learns a new call, so I reuse the existing one. The DOING_BONUS guard keeps ordinary payout checks during other states unaffected.

A test should force the sun-god stops and set the respin reel stops. It should then check that bonus 1 stays active through the respin and that bonus 3 follows with free spins. The test also needs to pin down the 10, 15 or 20 free spins awarded, depending on which reels show the sun god, and that play returns to PLACING_BETS.